The month list used by the charts contains a thirteenth entry with value "13" and no proper display text, because the invariant month-name array ends with an empty string. Users see a blank or bogus month choice. The list should offer only January through December, valued "1" to "12".

GetMonths projects every entry of DateTimeFormatInfo.InvariantInfo.MonthNames into a ListItem. The value is the index plus one, and the text comes from LblCommon.ResourceManager.GetString, keyed by the English month name. That array holds 13 entries, and the last is an empty string. So the list ends with an item whose value is "13" and whose text comes from looking up an empty key, probably null. That entry is the bogus choice users see.

I'll cut the sequence to the first 12 entries before projecting. Because the cut happens before Select, the indexes and values for January through December don't change. Filtering out empty names would also work, but it is less direct about what a month is. I'll also fix the method's comment so it no longer describes a thirteenth item. A test should check that GetMonths returns exactly 12 items, valued "1" through "12" in order, and that none has empty text.